The command-building class in RKIUtility is full of local variables that are computed and never used: comma-joined strings, element counts, and List<string> copies of packet arrays made right after StringToArray calls. They make builds noisy with unused-variable warnings, allocate memory on every command for no purpose, and make the packaging methods harder to read, since a reader has to check whether each value matters. I'd like these dead values gone, with every command string, length byte and checksum produced exactly as it is today.

Nearly every packaging method follows the same pattern. It checks whether command_DATA is empty. If not, it calls stringUtil.StringToArray to fill a string array and stringUtil.ParseHexWithComma to get the text used for length calculation. Between those two calls it builds a List<string> named _mypacket from the array, and nothing ever reads it. The same kind of leftover appears in other places: paramDataCount and _inputArrayCount from _MythreeParam.Count() and _dataArray.Count(), encrDataCount, g_noParamDataCount, a strCommand join near the top of the file after calcData is already assigned, and command_DATA_Noparam in the IDG branch, which sends the merged items concatenated without a header.

None of these values feeds the output. The bytes that go to the device come from calcData, command_DATA, command_forLenDetermination, the getLenCommand and getLenCommandWithSignature results, and the strings returned by the packageCommand* helpers. Those are separate variables. So the cleanup is only about deleting declarations. I won't restructure the methods. The duplicated StringToArray-plus-ParseHexWithComma blocks could be merged into one helper, and that is tempting. But it would touch nine methods whose small differences (getLenCommand versus getLenCommandWithSignature, how _commandString is built) I don't want to blur in the same change as a warning cleanup.

I have to be careful with command_DATA_Noparam. In the SET_KEYS and GET_UID branches it is passed to packageCommandWithFunctionID and packageCommandNonce, so it stays there. Only its unused count companion goes. In the IDG branch nothing reads it, so both the join and the count go. The `bool result` locals from StringToArray also stay, because that call fills commandPacket by ref and the later length calculation needs it.

The sign-data block in the signature method needs the most thought. It declares _signData_1 as null, calls StringToArray on _signData into it, and wraps the result in signData_Array. Nothing reads either variable afterwards; str_signData is built separately. Deleting the whole block means that StringToArray call no longer runs. If StringToArray has side effects or can throw on malformed input, that behaviour disappears. Also, if StringToArray ever leaves the array null, the List constructor today throws ArgumentNullException, and after the cleanup it won't. I need to look at StringToArray to confirm it is a pure split. The same concern applies, in a weaker form, to each _mypacket construction over commandPacket. Count() on an array and String.Join have no side effects, so those are plain removals.

Besides that, nothing else should need to change. All the removed names are method-local, so no callers or other files are affected. I'll also keep `int signData_count`, because it gives the CopyTo offset for _encrCertificate.

For tests, the point is byte-for-byte equality. For a representative set of inputs to each packaging path, I'd capture the exact output strings: no-param, one-param, data-for-signing, data-with-signature, the nonce and function-ID variants with SET_KEYS and GET_UID, the certificate pair with "0x2F", and the IDG concatenation. Then I'd assert the outputs are identical afterwards, including the length high/low bytes and the trailing ",AD" segment. Those cases should also cover an empty command_DATA, and signature data that is empty or malformed, so that any change in exception behaviour from the removed StringToArray call shows up.